The task server pages need to use the application's configured databases in one consistent way. This covers the list of task servers and pausing or unpausing one or all of them. The same should hold for the other task pages in this controller. Right now this controller does not set up its services and repositories in one place from the shared connection-string settings. That makes it hard to point the whole controller at a given database, such as a fresh database per test. The wanted outcome is that every action works against whichever main and project databases are configured.

This controller serves the task pages, starting with the TaskServers page. It needs project, task processor, office, office fallback, tasks, system alert and task server global setting logic, plus the Dalrafen service. The file does not yet reference the concrete repository classes, the repository interfaces or the global DatabaseConnectionStrings holder, so it probably gets its data access some other way. I want every dependency built once, from the same two connection strings: the main database string and the project connection string template.

I will give the controller readonly fields and build them in a parameterless constructor. The constructor reads DatabaseConnectionStrings.DatabaseConnectionString and, where a service needs it, ProjectConnectionString. I keep a parameterless constructor because controllers are created through the MEF controller factory. Constructor injection would mean exporting every service, which is a larger step than this needs. The two repositories are held through ITaskProcessorDataRepository and ISystemAlertDataRepository, so they can be swapped later. DalrafenService takes no connection string. The main ordering risk is reading the connection strings before they are set. Application_Start already assigns them before it composes the catalog and sets the controller factory. Tests must also set them before they create the controller. Every action body then has to use these fields, and I still need to check that none of them builds its own service on the side.

A test should create a fresh database and sign in an administrator. It should check that TaskServers lists processors ordered by server, with no upgrade offered and TaskServers as the active menu. It should also check that pausing one server pauses only that one, while pausing with null pauses all of them. Unpausing should reverse it. Each call should redirect to TaskServers, and a single pause should set the "The task server was successfully paused" alert.